In the integer Range parsing method, the local array of split string pieces is named `range`. That name reads like the `Range` result being built, which makes the method confusing to read. Rename it so it clearly describes the bound strings. Parsing behaviour must stay exactly the same.

The parse method trims parentheses and splits on ';' if one is present, otherwise on '-'. It stores the pieces in a local called `range`. If there is one piece, it builds a Range with that value as both ends. If there are not exactly two pieces, it throws FormatException. Otherwise it parses both pieces with Int32.Parse. The method returns a `Range`, so a string array also called `range` is easy to mistake for the result. That is the only problem here. I'm renaming the local to `bounds` because the pieces are the lower and upper bound strings, and that name fits the comment about fractional bounds.

This is a pure rename inside one method, so nothing outside it changes. The split rules, the single-value case, the length check and the exceptions all stay as they are. A test can keep checking the same cases: "(3;7)", "3-7", a lone "5", three pieces throwing FormatException, and a fractional bound throwing.